In the template editor's fields grid under Mono, pressing Tab out of a cell and then clicking a cell in another row of the same column overwrites that cell with the text of the cell that was left. The edit shows and is kept. Clicking should show each row's own value and leave it unchanged, as it does on .NET.

The symptom traces to Mono's key routing. When Tab moves the grid's current cell, Mono still delivers the WM_CHAR for that Tab to the DataGridTextBox the focus has just left, which is now hidden. The box takes the character as an edit and marks itself changed. The next time that column's box is placed on a clicked row, it carries its old text and commits it into the new cell. On .NET a hidden text box never receives that character. So the fix is to drop WM_CHAR aimed at a DataGridTextBox that is not Visible. I do this in the form's ProcessKeyPreview override, found through Control.FromHandle(m.HWnd), and pass every other message on to base.ProcessKeyPreview. Visible boxes and all other messages behave as before.

The test has to go through the real X input path. That means xdotool clicks and a real Tab key, so I move the click-and-pump helper into a shared Ui.Xdotool. The test clicks row 0 column 0, presses Tab, and checks that the current column is now 1. It then clicks row 1 column 0 and asserts the box shows "title". Finally it clicks row 2 and asserts grid[1, 0] still holds "title".